The controller feature has two faults. IsErrorActive stays false when the device already has a fault at load time, until the "fausts[2]" word changes again. The port name comes out as "<SignalName>|1)" with a stray parenthesis, so the name is wrong wherever it is used. Both need fixing.

In the constructor I look up "fausts[2]" as an IntegerDeviceParameter and subscribe to its change event, which calls updateFaultStates. Nothing calls updateFaultStates at subscription time. If the word already holds a fault bit when the feature is built, IsErrorActive keeps its default of false until the next value change. The comment even states that as intended, but it hides real faults at startup. The fix is to call updateFaultStates once inside the null check, right after subscribing, and to reword the comment. If the parameter is missing, nothing changes and the error state stays as before. I should check that updateFaultStates copes with being called from the constructor, for example before the value has been read from the device.

The port-name property returns "{SignalName}|1)". The trailing parenthesis looks like a typo that an earlier comment explained away. I drop it so the property returns "{SignalName}|1", and fix the comment. Callers that compare against the old string probably need a look. Tests should check that IsErrorActive is true right after construction when the fault word is nonzero. They should also check that the port name has no parenthesis, and that it is still empty when IsEffective is false.